The item and rarity enums have been renamed across the project: the rarity placeholder, the hero skill point item kind and several others. This widget still uses the old names, `ItemRarityKind.Ordinary` and `ItemKind.SkillPoint`, so it no longer compiles against them. The goal is to bring it in line so the client builds, while item widgets keep showing the same rarity and grouping as before.

In `GenericItemWidget`, the bindable `Rarity` property returns the item id's rarity when `_numberUsage` is `NumberUsageKind.Rarity`. Otherwise it falls back to `ItemRarityKind.Ordinary`. Two switches on the item kind, one on `_itemId.Kind` and one on `itemId.Kind`, group `ItemKind.SkillPoint` with other kinds: one with Booster, Unit and MasterTraining, and one with ChestUnit, Equipment and the chest kinds. Other UI code now uses `ItemRarityKind.None` as the "no rarity" value, and `ItemKind.HeroSkillPoints` is probably the new name for skill points. I rename these references rather than adding aliases, so the enums stay single-named.

There is one thing to check. The fallback becomes `None`, which means "no rarity", while `Ordinary` might have meant the lowest real grade. Any binding or style keyed on the fallback rarity needs a look so that widgets without a rarity don't suddenly lose or gain a frame colour. The same goes for any serialized or string-keyed use of the old names, such as prefabs, localisation keys or server data, which also needs checking. A test should pin down that `Rarity` returns `None` when the number usage is not rarity, and that a hero skill point item takes the same branch in both switches as before.